The AutoCAD host's plug-in loading and command-registration diagnostics rely on AssemblyLoadContext, which Mono does not have. The host should build and load feature plug-ins when running on Mono. Native libraries should resolve through Mono's own probing rules instead of a .NET Core-only hook.

Today FeatureRuntime brings in System.Runtime.Loader. Before Assembly.LoadFrom, it calls NativeLibraryResolution.HookDefaultContext with the host directory, and any failure is swallowed. That API depends on AssemblyLoadContext, so it cannot compile against Mono's mscorlib. The swallowed-exception fallback would not help there. I could keep the call and guard it at runtime, but the type still would not resolve. So I drop the using and the hook. I keep `resolution` as a null IDisposable, so the later dispose path is probably unaffected, though I should check that. I add a comment saying native libraries follow Mono's probing path as documented in the README.

The command-registration diagnostic also logs the assembly's load context through AssemblyLoadContext.GetLoadContext. That has to go too, while the [CommandMethod] count stays. I need to check whether NativeLibraryResolution itself still compiles. A test should confirm that a features DLL loads through LoadFrom and its entry type is found, with no load-context hook.